Colours from number format strings come out wrong in several cases.

A format with only a positive-section colour, such as "[Blue]0", gives no colour for zero or negative values, and "[Blue]0;[Red]0" gives no colour for zero. Spreadsheets use the first section in those cases.

A conditional format like "[Red][<0]0;[Blue]0" gives nothing for values that miss the condition, where the second section should apply.

Bracket tags that are not colours, such as locale or currency tags, are taken as the colour.

The shared cache of parsed formats is also read without a lock while other threads may be adding to it.

Rendered colours should match spreadsheet behaviour.

The colour lookup caches each parsed format string in ParsedFormatStrings. The miss path already takes a lock and looks up again before Add, so two threads cannot add the same key twice. The first TryGetValue has no lock, though. A Dictionary read that runs while another thread's Add is resizing it can return garbage or throw. The simplest fix is to take the same lock for the first lookup, store the result in a local flag, and keep the existing locked miss path. A concurrent dictionary would also work, but that means changing the field's type and the parse-and-add logic around it. A short lock on a lookup is cheap next to parsing.

When a section is parsed, the bracket loop treats anything starting with <, = or > as a condition and everything else as the colour. So a tag like a currency or locale marker overwrites ColourPart, and a real colour seen before it is lost. I will accept a bracket as a colour only if it starts with "color" (ignoring case, for the ColorN form) or if Drawing.Color.FromName gives a known colour. Other tags are skipped. FromName is broader than the spreadsheet palette, so odd names like "Tan" would be accepted. That is tolerable, though the colour-resolution code later on probably still needs a look for how it handles them.

The unconditioned branch picks a section by sign. It uses section 1 for positive values, section 2 for negative values only if it exists, and section 3 for zero only if it exists. Otherwise it leaves the colour Empty, and the comment even documents "[Blue]0;[Red]0" giving Empty for zero. Spreadsheets fall back to the first section instead. So for negatives I will index section 1 when there is more than one section and section 0 otherwise. For zero I will index section 2 when there are three and section 0 otherwise. The branch still needs at least one section; the zero branch will rely on the sections existing, unlike the positive branch, which checks for them. I will rewrite the comment to match.

In the conditional branch, when the first section's condition fails, nothing is chosen unless the existing nested handling matches. For a two-section format whose second part has ConditionOperator None, that second part should cover every other value. I will add that as a fallback after the existing checks. Having a condition on the second section means it gets no such fallback.

Tests should cover these cases:
- "[Blue]0" gives Blue for positive, negative and zero values.
- "[Blue]0;[Red]0" gives Red for negative values and Blue for zero.
- Three sections still give the third colour for zero.
- "[Red][<0]0;[Blue]0" gives Blue for a positive value.
- A section with a currency/locale tag after its colour tag keeps the colour.
- Concurrent lookups over many distinct formats complete without exceptions.